Flag and indicator sprites across the UI are loaded through a bare `Resources.Load<Sprite>` call. The bare `Resources` name is no longer reliably Unity's asset loader in our scripts. It probably clashes with some other `Resources` name the project now sees, so these lines either fail to compile or could bind to the wrong thing. Every place that loads a sprite from Unity's resources folder should unambiguously use Unity's loader. That covers team flags in the tournament bracket, match lists, pause table, final scene, team panels, popups and save slots, plus the final scene's indicator image. The goal is a building project with unchanged on-screen behaviour.

Today `TournamentBracketMatch` fetches flag sprites in three places with `Resources.Load<Sprite>(Constants.GetFlagPath(...Pr_FlagFileName))`. The first is the block that picks team names, colours and flags according to `vlFirstAvailable` and `vlSecondAvailable`. The second is the straightforward setup that enables `TeamFirstFlag` and `TeamSecondFlag` and assigns their sprites. The third is the animated path that passes sprites into `AnimateTeamsFlag`, where a null sprite makes that side get skipped. The same bare call appears in `TournamentBracketFinalMatch`, `PauseTableController`, `MatchListItem`, `SemiFinalTableRow`, `FinalManager`, `PlayerChangesScript`, `TeamPanelScript`, `IndividualStatsWithChangeManager`, `PromotionPlayoffsTeam`, `LoadingSaveItem` and `CoachTimeStartingPopupManager`. `FinalManager` also loads the final or third-place indicator image this way.

The trouble is name resolution. `Resources` only means `UnityEngine.Resources` because of the `using UnityEngine` directive and because nothing closer in scope shares the name. Once another `Resources` type or namespace becomes visible to these scripts, the simple name is probably either ambiguous or resolves to the wrong symbol. Then `Load<Sprite>` does not compile, or at worst it binds to something that is not Unity's asset loader.

I will write `UnityEngine.Resources.Load<Sprite>` in full at every call site. One alternative is a `using Resources = UnityEngine.Resources;` alias at the top of each file, but that hides the intent and can itself collide with the other name in some scopes. Another is renaming whatever now competes for `Resources`, but that moves the problem elsewhere and may not be under our control. The fully qualified name is explicit, local to each line, and immune to what else gets imported later. The cost is only some verbosity.

This must not change behaviour. The ternaries stay as they are: an unavailable team, or a null `vrpTeamFirst` or `vrpTeamSecond`, still yields a null sprite without any load, so `AnimateTeamsFlag` keeps skipping that side. The paths still come from `Constants.GetFlagPath`, and the indicator path in `FinalManager` still comes from the competition type, followed by `SetNativeSize`. The fix has to cover every script: a single missed bare `Resources` would keep the build broken. I still need to search the project for other `Resources.` uses, such as loads of other asset types, `LoadAll` or `UnloadUnusedAssets`, which probably need the same treatment.

For verification, the first thing to pin down is that the project compiles with no ambiguous-reference errors. Beyond that, a play-mode check on a bracket match should confirm that known teams show the same flags and that a missing team leaves its flag side untouched during the animation. A similar check should confirm that the final scene still shows the correct final or third-place indicator at its native size. A small test that loads a known flag path through `Constants.GetFlagPath` and asserts a non-null sprite would guard against the resolution silently pointing elsewhere.